The splitter fields in the syntax editor have names and comments that do not match what they hold. A field called a zoom factor actually stores the horizontal split, the splitter's thickness is called a position, and a "height" minimum also limits widths. This makes the split-pane code hard to follow and easy to break. The names and comments should describe what each field really means, with no change in behaviour.

Reading the split code, the field names keep pointing the wrong way. splitPosition is never a position. HorizontalSplitterBounds and BeginSplitterDrag use it as the band's thickness. For example, a band 5 thick centred on a split at 200 covers rows 198 to 202. minimumPaneHeight bounds both the horizontal drag range and the vertical one, so it is really a minimum pane size. selectedRange holds only the horizontal drag range beside verticalDragRange. splitRatio's comment says it pairs with splitPosition, but the pixel value it mirrors is leftPaneWidth. Worst is zoomFactor, whose comment talks about zoom multipliers. As far as I can tell, it is the horizontal split stored as a fraction of client height, paired with horizontalSplitTop, with zero meaning there is no split. That is probably what ArrangeCore turns back into pixels after a resize, and I want to confirm that before I write the new comment.

I'm choosing renames over adding explanatory comments next to the old names, because the names themselves mislead anyone reading the call sites. I'll rename to splitterSize, minimumPaneSize, horizontalDragRange, horizontalSplitRatio and verticalSplitRatio, and rewrite the doc comments to match, including the worked examples in BeginSplitterDrag. Every use in the other partial files has to follow, and the compiler will flag any I miss. Behaviour must stay identical. A test should pin the drag range: client top 100, press Y 300, splitter 5, bottom 500 and minimum 40 must still give -197 to 160. It should also check that a control too small for a minimum pane refuses to start a drag.